The extra fields on a quick style (text style, arrow style, dashed, fill color, fill opacity) can still be changed after the style is created, so a saved or shared style can be altered by whoever holds it. These fields should be fixed once the style is built, like the record's color, size and shadow. Loading saved styles must keep working.

QuickStyle is a sealed record whose positional Color, Size and Shadow are fixed, but TextStyle, ArrowStyle, Dashed, FillColor and FillOpacity have public setters. QuickStyleStore relies on that: it builds the record and then assigns each extra one by one. Any other holder of the same instance could do the same, so equality and shared references are not dependable. I will change those setters to init, which keeps object-initializer and `with` syntax working but stops later writes. Making them positional parameters would break every constructor call, so init is the smaller step.

The store's loader then has to set the extras inside an object initializer. While rewriting it, I will parse textStyle with a case-insensitive Enum.TryParse checked by Enum.IsDefined, because TryParse also accepts numeric strings that are not defined values. Anything unrecognised still falls back to Outline. Other places that set these properties after construction, probably including Make, still need a look and may have to move to initializers or `with`. A test should load a stored style and check that every extra survives, that an unknown or out-of-range textStyle gives Outline, and that fillOpacity is clamped to 0–1.